SyncOtherThreadOp's execute is unreliable when reused or when the worker is slow. If the wait times out, it silently returns a stale result. A late callback from an earlier call can also wake a later call with the wrong value, and an old error can leak into it. A timeout should fail loudly, and each call should see only its own answer.

Right now execute hands two callbacks to the executor and waits on evt with WaitOne(timeoutMs), ignoring its return value. On timeout it falls through and returns whatever result holds, possibly a previous call's value. evt is never reset, and completedException is never cleared. That means a second call on the same instance can pass straight through, or rethrow the first call's error. A slow callback from a timed-out call can later set result and signal evt while a newer call is waiting.

I'll number each call with a counter, captured per invocation. Callbacks whose number no longer matches are dropped. At the start of each call I clear completedException and reset evt. If WaitOne returns false I throw TimeoutException with the ms in the message. A fresh instance per call would avoid some of this, but callers reuse the op, so it has to hold up across calls.

The test worker needs a configurable value and delay. It should snapshot them when execute is called so that mutating them later doesn't change a thread already in flight. The test should pin down:
- an error followed by success on the same op;
- a delayed call that times out;
- a next call that still returns its own value even though the stale callback arrives during its wait.